Tidy up two small naming issues in PolygonHelper. A Korean XML doc comment refers to the PathD type with a namespace-qualified cref when the short type name is enough. The subtraction routine that returns GlobalShape results uses an awkward, doubled local name, remainPathsPaths. No behavior should change.

In the doc comment on the conversion from PathD to Vector2d, the cref is written as PolygonClipper.PathD. Elsewhere the file uses PathD unqualified. The short form reads better, and it should still resolve to the same type, probably through a using directive already in the file. I'll build with documentation warnings on to check that the cref still resolves rather than assume it. The summary text stays Korean and keeps its meaning.

In the method that fills remainShapes, the out variable from Subtract(pathsA, pathsB, ...) is named remainPathsPaths, which looks like a typo. I'll rename it to remainPaths in its declaration, in the Count == 0 check and in the foreach over ToVectors. The rename is local to the method, so no other file needs to change. The control flow is untouched: the early return when conversion fails, remainShapes being set to a new list, and the early return on an empty result all stay as they are. No new test is needed, and the existing subtraction tests should pass unchanged.